When the encrypted-column migration runs against a table with no explicit schema, the SQL it builds breaks. Both the scan for unencrypted values and the rewrite of each row name the table as `""."table"`, because the missing schema becomes an empty quoted identifier. The migration should handle schemaless tables, using the bare quoted table name so the database's default resolution applies.

Right now `owner.GetSchema()` can return null, and the code still interpolates `schema` into `"{schema}"."{table}"`. That happens in the read command, which selects keys and values where the column is non-null and either shorter than `MinCipherLength` or not base64. It also happens in the per-row UPDATE. With a null schema, C# interpolation yields an empty string, so the SQL reads `""."orders"`. Postgres rejects a zero-length delimited identifier, so the migration fails for any entity mapped without a schema. The `StoreObjectIdentifier.Table(table, schema)` call already takes a nullable schema, so only the SQL text is wrong.

I'll compute the qualified name once, right after fetching the schema. If there is no schema, it is just `"table"`; otherwise it is `"schema"."table"`. I'll use it in both commands, so the SELECT and UPDATE can't drift apart. I'm not substituting a hard-coded `public`. Leaving the schema off lets the connection's search_path decide, which matches how EF itself addresses such tables. Identifier quoting stays as it is. Tests should cover a model with a schemaless table whose rows hold short plaintext values and assert they get encrypted. A schema-qualified table should keep working unchanged.